The generated wrapper classes, including DeactiveOnStart, wrap every use of `this` in a redundant double cast, `(Il2CppObjectBase)(object)this`, whenever they convert the instance to its native pointer. The noise repeats across methods, constructors and properties in many files. It makes the wrappers harder to read and review, and it hides the real logic. The instance should be passed directly wherever it is converted to a native pointer. Behaviour must stay exactly the same.

Right now DeactiveOnStart.Start calls IL2CPP.Il2CppObjectBaseToPtrNotNull with `(Il2CppObjectBase)(object)this` twice. The first call's result is discarded. The second supplies the instance pointer to il2cpp_runtime_invoke for NativeMethodInfoPtr_Start_Private_Void_0. The constructor that follows `il2cpp_object_new` does the same cast when it invokes the native ctor. DeactiveOnStart derives from UnityEngine.MonoBehaviour, which is probably an Il2CppObjectBase descendant, so the upcast is implicit. Going through `object` first adds nothing except clutter. I am dropping the double cast and passing `this` directly. I am keeping the discarded null-check call and leaving the call order, arguments and exception handling unchanged, so behaviour stays identical.

The same pattern appears in DisableOnScene, NPC_Prisoner, the PixelCrushers.DialogueSystem enumerators and others. There it also shows up inside field-offset arithmetic, property getters and setters, and the Il2CppObjectBaseToPtr call used for virtual method lookup. All of these get the same treatment. Overload resolution needs a check: if any Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull overload took `object`, removing the cast could change which overload is picked. I will confirm that only the Il2CppObjectBase signature applies. A build is the main test. A smoke run that calls Start and the constructor should show the native methods still being invoked, with exceptions still raised through Il2CppException.RaiseExceptionIfNecessary.